The generated VirtualBox 6.1 web-service client exposes more operations than we want it to. Its console section offers power-down, reset, pause and power-button calls, each as a public wrapper plus an explicit vboxPortType implementation. These four operations should no longer be part of the client's surface. Resume, and the console operations around it, should stay exactly as they are. This is part of a wider trim of the same client across its other files, so the set of operations callers can reach stays small and intentional. The project must still build, and the remaining operations must keep working.

Today the client carries a pair of members for each console operation. One is an explicit vboxPortType implementation that forwards the request object to base.Channel. The other is a public convenience method that builds the request, sets _this, and calls through the interface. IConsole_powerDown returns retVal.returnval as a string, probably a reference to a progress object. IConsole_reset, IConsole_pause and IConsole_powerButton return void and discard the response. IConsole_resume follows the same void pattern, and it has to stay.

The wanted result is that powerDown, reset, pause and powerButton are no longer offered by the client. Both members of each pair have to go, because the public wrapper only calls through the interface member. Keeping one half would leave a dangling or half-usable entry point.

The catch is that these members are explicit interface implementations. If vboxPortType still declares IConsole_powerDown, IConsole_reset, IConsole_pause or IConsole_powerButton, the client class stops satisfying the interface and the build fails. I need to check where vboxPortType and the matching request and response message types are declared. Those declarations probably have to be removed in step. The alternative is that another partial part of vboxPortTypeClient already implements them. In that case the members in this file may be duplicates, and removing them is what fixes the build. I'd rather confirm which case it is than guess.

The same trimming is happening in the client's other files: getMachines, findMachine, lockMachine, launchVMProcess, getName and getText go, along with the constructor that takes a Binding and an EndpointAddress. So I also have to search callers in the project for any use of the four console methods. Without powerDown, a caller that shuts a VM down loses the reference string the method returned. Any such call site has to be dropped or reworked, not left uncompiled.

For tests, I want the project to compile cleanly. A reflection check on vboxPortTypeClient should assert that there are no public IConsole_powerDown, IConsole_reset, IConsole_pause or IConsole_powerButton methods. It should also assert that IConsole_resume(string) is still public and still sets _this on its request before calling through the interface.